Build components reach the main manager and the terrain helper functions through references each component carries. We are moving this shared access to one project-wide static entry point, and the per-instance references are going away. The wind turbine component still reaches both through its own instance, so it will no longer compile once they are gone. It needs to work against the shared access instead. It must register and unregister its turbine zone with the wind turbine manager exactly as it does today: same 44 blocks, same rotation handling, on both the fresh-build path and the load path.

The turbine's behaviour is simple. InitBuildComponentPowerWindTurbine and Load both call InitTurbineZoneBlocks and then hand terrainBlocksTurbineZone to the BuildWindTurbineManager through this.MainManager.BuildingManager. DestroyBuildComponent calls base.DestroyBuildComponent and then hands the same list to RemoveWindTurbine. InitTurbineZoneBlocks builds the zone from tb000, using an offset rotated by RotationType for each block. That gives the 2x2 core plus two 5x4 wings, 44 blocks in all. Every block is looked up through this.TF.GetTerrainBlockAtIndex.

The problem is only how it gets to those two things. TF is now a static class whose GetTerrainBlockAtIndex reads MainManager.TerrainManager directly. The fence and wall network structs already call TF.GetTerrainBlockAtIndex statically. MainManager is probably reachable statically in the same way. The per-instance MainManager and TF members on the component hierarchy are probably removed with this move, so every this.MainManager and this.TF in this file has to become a direct static reference. Nothing else in the file needs to change. RotorRotation, RotationType, TerrainBlock and the list field stay instance members and keep their this. qualifier.

I could leave forwarding properties on the base class so that this.TF and this.MainManager keep compiling. That would keep two routes to the same data and hide which one is the real one, and it works against the point of the move. Rewriting the call sites is mechanical and shows the dependency plainly, so I prefer that.

I need to keep null handling in mind. The static GetTerrainBlockAtIndex returns null when the terrain array is not set up, when any index component is negative, or when it reaches or passes TerrainBlocksSize. A turbine near the map edge therefore still gets null entries in its zone list, and those are passed to AddWindTurbine as the existing comment says. I am not changing that here. Whether the wind turbine manager copes with null entries still needs a look. It also matters when Load runs relative to terrain setup. If TerrainBlocks is still null at that point, every entry comes back null, so I should check the load order. RemoveWindTurbine depends on the list being the same one that was registered. This change does not rebuild or touch the list between add and remove, so that still holds.

Beyond this file, every other build component and anything else that used the instance TF or MainManager has to switch to the static form in the same step. Otherwise the build breaks. The power generator base and its parents should be searched for leftover uses.

A test should place a turbine in each rotation away from the edge and check that 44 non-null blocks are registered, matching the current footprint. It should place one at the grid edge and check that the list still has 44 entries, some of them null, with no exception thrown. It should save and load a turbine and check that the zone is registered again with the same blocks and RotorRotation is restored. Finally it should destroy the turbine and check that the manager no longer holds any of its blocks.